When a shop slot's item UI is opened with no price list, InGameBuyableItemUI.InitUI hands a null list on to the item display. A slot with no prices should behave like an item with an empty price list and not fail on null, so that scripted shops whose items have no prices still display.

InitUI stores the trigger and forwards the sprite, name, description and both optional price lists straight to UpdateItemInformation. priceList defaults to null, so any caller that leaves it out passes null into the display code. That code probably iterates or counts the list, which would fail. Shops built in code, such as the new EconomyShop helpers and tests, create items and slots without the prefab's usual data, so that path gets exercised.

I'll normalise at the entry point: treat a null priceList as a new empty list before calling UpdateItemInformation, and document that on InitUI. This avoids null checks scattered through UpdateItemInformation and any overrides of it. actionPriceList I leave as it is; whether the display code handles null for it still needs a look. A test should show that a slot initialised without a price list shows no price entries and raises no exception.